After a quick tap of a tilt arrow key, the cart's tilt should settle fully back to level within a couple of seconds. Today it keeps shrinking but never reaches zero, so the cart can stay slightly tilted indefinitely. A lingering tilt risks collecting side coins the player did not steer toward, and crediting tilt-based challenges they never earned.

With no arrow key held, CartControllor multiplies m_fAcceRotation by 0.98 each frame. That decay is geometric, so the value gets small but never becomes exactly zero. Code that asks whether the cart is tilted, such as side-coin pickup and probably ChallengeManager's m_fDurationTiltedThisGame bookkeeping, can still see a residual tilt long after release. My fix is to snap the rotation to zero once its magnitude drops below 1.0. A smaller decay factor would only shorten the tail; it would still never reach zero, and it would change how the return feels and how it depends on frame rate.

I extend the lane/side-coin test to pin this down. It taps LeftArrow, waits 2 seconds, and asserts that m_fDurationTiltedThisGame is 0. It then spawns a left coin and checks the coin count does not change. The test now runs much longer, so I start it with a long shield_duration and activate the shield. That keeps obstacles from ending the run before the assertions.